The instruction editor needs to be able to open the XY format set dialog for an instruction, the same way it already opens other instruction dialogs. Opening should set the instruction type, pre-load any existing operands, and then show the dialog. When the user confirms, the new operands, instruction code and data type must flow back to the caller. When the user cancels, the caller's values must stay untouched.

The dialog manager is being split into per-dialog partial pieces, each built alongside its dialog. The bit shift/rotate and two-inputs dialogs get matching openers in this same effort, and I want XYFS to follow that shape exactly. I'll implement the partial method OpenXYFS inside the XYFS file. It sets shown to true, constructs XYFS with the command, symbol table id and tag provider, and feeds it the radio buttons from InstructionTypeButtons. Since XYFS is the only variant, I pass a count of 1 and CursorTypes.XYFS. The declaration of OpenXYFS lives in the dialogManager's other partial file, and its parameter list still needs a look to confirm it matches.

I only call LoadSymbol when the operand list is non-null and non-empty, so a fresh instruction opens blank. Results arrive through the GetSymbolRef callback. I copy the list into a local and write back to the ref parameters only if the callback actually fired. That way a cancelled dialog leaves command, operands and dataType as they were. A test should confirm two things: cancelling leaves everything unchanged, and confirming replaces all three values while shown ends up true.